Clicking quickly through folders or messages in the PST preview shows the wrong content. A folder that is slow to list can finish after I have already picked another folder, and its messages then fill the grid for the folder I am now on. In the same way, a message that loads slowly can replace the details of the message I clicked after it. The preview should always show the folder and the message I selected last, with earlier loads dropped quietly. Folders in a PST tree that was just loaded or reloaded should also update the preview when selected.

Right now the folder preview reads `cancellationTokenForPreview()` again for every message in the enumeration. The existing comment says that when there is no source, the token is `None` and never cancels. Nothing in the folder-selection path cancels or replaces `_cancellationTokenSource`, so an older listing keeps running. When it finishes, the dispatcher binds its list to the grid, whatever folder is selected by then. `LoadSelectedMailAsync` has the same race. Two calls can overlap, and whichever finishes last writes `SelectedMailSubject`, the sender and the rest.

For folders, I'll cancel the previous source at the start of each load and create a new one. I'll take the token once into a local, so a load checks its own token and not whatever the field holds later. Re-reading the field on every message would let a new selection's fresh source hide the cancellation of the old one. The work inside `Task.Run` has its own catch that returns an empty list, and that catch can probably swallow the cancellation. So I also check the token once more after the task returns and before the UI bind. I still need to see how the outer method handles `OperationCanceledException`. I also need to check whether anything else, such as export or scanning, uses `_cancellationTokenSource`, because cancelling it here would stop that work too.

For messages, cancelling would not help much, because the details are set on the dispatcher. Instead I'll record the requested row in a public `LoadingMailItem`. Before writing the details, I'll return early if a newer row has been requested since. The window's own code can compare against the same property after awaiting the load. Separately, a PST root added to `FolderTree` needs `RegisterPstSelectionHandler` called on it, probably so that selecting folders in a reloaded tree starts the preview. Tests should cover three cases. Selecting folder A and then B must leave only B's items bound. A slow message followed by a fast one must keep the fast one's subject. Reloading a PST must still drive the preview from its folders.